The game's public members still carry placeholder names such as Int32_0, Boolean_4 and ViewMode_0. The integration tests in ModeTests, FightTests and HuntTests use these names, so each assertion is hard to read. A reader cannot tell whether "Int32_0 == 1" means a region, a count or a state. The wanted outcome is that the members these tests touch have names that say what they mean: the level's hit count, the animal's fleeing flag, the animal's region index, and the view manager's current view mode. Gameplay behaviour must not change. The tests should read as plain statements of game rules.

The mode tests read a few members whose names say nothing. The head-shot tutorial loops on `Level.Int32_0 == 0`, up to five shots, and then expects "Head[-] shot (1/2)". So this value is a count of scoring hits. The thermal test compares `ViewManager.Instance.ViewMode_0` with `InfraredManager.ViewMode.Infrared`. The eagle test steps the engine until `eagle.Boolean_4` is true, and then checks that the truck has just passed "node_5Tip". Later it waits for a living animal with `Int32_0 == 1` and counts two active ones there after "TrigerNew". So that integer is the section or region the animal belongs to.

The rename is in progress across the production classes. In Animal, `Int32_0` becomes `RegionIndex` and several other members get real names. The sibling tests already move to `level.HitCount` and `ViewManager.Instance.ViewMode`. I use those same names here, so every test file reads the same way: `HitCount`, `ViewMode`, `RegionIndex`, and `IsFleeing` for the flag the eagle raises when it takes off. I still need to confirm that Animal declares `IsFleeing` with the same meaning that `Boolean_4` had. The portion of Animal I'm working from doesn't show it yet. I could add aliases that keep the old names working. I prefer a straight rename, because aliases would leave two names for one concept and let the meaningless ones spread again.

The conditions themselves must not change. The loop bound stays at five shots. The region check stays `== 1`. The expected count of two active animals in region 1 stays. The `Time.time < 120f` guards stay as they are, so a broken flag still ends in a timeout and a failed range assertion instead of a hang. Because only names change, a wrong mapping would fail to compile, or would break the eagle-sequence timing assertions. It would not pass silently.

Every other caller of these members in the project also has to move to the new names. That includes the UI, level logic and any spawning code that assigns `RegionIndex`. The three test files are enough to pin the behaviour down: HuntTests checks hit counts of 2 and 3, the ModeTests and FightTests infrared checks, and the eagle region timing. No new test is needed, because the existing suite passing unchanged in logic is the evidence that the rename was faithful.